The document service proxies for data models, data sets and templates open every call by declaring two local strings, the service name and the method name, and then passing those locals on to Get or Post. These variables are used once and add only noise, which makes each method longer and harder to scan. The wanted outcome is the same methods, calling the same service and method names with the same parameters and the same response checks, but written more compactly and consistently across all three proxies.

Right now each proxy method, such as GetAll, GetById, AddDataModel and EditDataModel in the data model proxy, first assigns a `service` string like "DataModel" and a `method` string like "GetById". It then passes them to `Get<DataModelResponseMessage>` or `Post<DataModelRequestMessage, DataModelResponseMessage>`. Neither variable is read again. They are never reassigned and never used in the error messages or checks that follow. So they are pure ceremony, and the same pattern repeats in the data set and template proxies, including the template GetByIds method.

I plan to pass the string literals directly as arguments to Get and Post and drop the locals. I considered pulling the service name up into a class-level constant, since it repeats within each class. But that adds a new member for a small gain and still leaves the method names as literals. Inlining both keeps each call self-describing on one line and matches how the three files will read afterwards. The `parameters` dictionary in GetById stays as it is, because it carries real structure. The request message construction and the null and count checks on `DataModels`, `DataSets` and `Templates` also stay untouched, along with their comments.

The main risk is a typo in one of the inlined literals, since a wrong method name would only fail at runtime against the service. I need to carry each string over exactly: "DataModel" with "GetAll", "GetById", "AddDataModel" and "EditDataModel", and the matching names in the other two proxies. A test that mocks or intercepts Get and Post and asserts the exact service and method strings for each proxy method would pin this down. That test would also confirm that GetById still sends the id as a string parameter.